When the game starts, the settings a player saved from the settings page (brightness, sound and music volume, resolution, fullscreen and vertical sync) are written to the save but not put back in effect. The next launch comes up at default brightness and volume until the player opens settings again. Saved settings should take effect as soon as the program starts, before the logo appears.

The start procedure's OnEnter runs the base enter. It then either takes a maker shortcut (MiniGame, IntermisiionMake, BossMake) or goes to language selection and the logo. It never touches the values in SaveManager's SettingData.Current. So the brightness mask, AudioMgr volumes and display mode stay at their defaults until the settings UI itself pushes them. I want to apply them right at the top of OnEnter, before either branch. That way the shortcuts and the normal path both start with the player's settings.

For brightness I reuse the settings page's formula rather than inventing one: mask alpha = range.y − (range.y − range.x) × Brightness, with the range taken from PausePanel.Instance.Range, so the two stay consistent. Volumes go straight into AudioMgr.SoundVolume and MusicVolume. For resolution, fullscreen and vsync I call MainMenuPanel.Instance.ResolutionPanel.SetData() instead of duplicating Screen calls. Its logic is probably the only place those three are combined. This depends on PausePanel and MainMenuPanel instances existing this early, which I still need to confirm. A test should change brightness and volumes, leave the page so they save, reset the audio values, restart on the same save folder, and check that volumes and mask alpha come back once the logo shows. The key-setting panel also needs GetTInChildren to include inactive TargetItems so hidden items are found.